Captures need a way to take pictures without the placed decorations in the frame. Today there is no single switch that hides every decoration, its hung strings and its lamps, and shows them again afterwards, so shots of the ground or plants are cluttered.

This class keeps the placed items in `items`, each with a `Root`, a `Placed` flag and a `State` that `Visible` judges. It also keeps the holders of hung strings in `hungRoots` and a `lights` object, and `SyncCopies` keeps each item's copies in step with it. Nothing can turn all of these off together. Only per-item activation exists, such as the ring toggle just above. I add a `SetHidden(bool)` that stores a `hidden` flag, passes it to `lights?.SetHidden`, turns each non-null holder off or on, and sets each placed item's root active only when `Visible(item.State) && !hidden`. After that it calls `SyncCopies` so the copies follow.

Items without a root, or not yet placed, are skipped. Showing again does not blindly turn everything on, because each item's own visibility rule still applies. The field matters beyond this call: other paths that activate roots probably need to check `hidden` too, or a newly placed item would appear mid-shot. A test should hide, place an item, and check that it stays hidden, then unhide and check that only items passing `Visible` return.